Two UI tests each carry an identical block of code that watches for warning message boxes, records their titles and closes them so the test does not hang. This duplicated setup should live in one shared place, so that every test dismisses message boxes the same way.

Right now EditDialogRefusesAnInvalidName builds its own Windows Forms Timer with a 20 ms interval. Its Tick handler scans Application.OpenForms for forms whose type name is "MessageBoxForm", adds each one's Text to the warnings list and closes it. The editor test has the same block, word for word. The Ui helper class already holds shared pieces such as Run and Until, so a static method there fits. It takes the list of titles, starts the timer itself and returns it as an IDisposable, so a caller could stop it with using.

I keep the behaviour exactly as it is today. The interval stays the same. The match stays on the type name, and the loop still copies to a list before it closes anything. One change in order: the timer now starts when it is created, before dialog.Show(), not after it. That is harmless, because a tick only fires while the message loop runs. Neither test disposes of the returned closer yet, just as neither stopped its timer before. The test should still show that exactly one warning titled "Validação" is recorded.